The axis class's private fields carry names that misdescribe what they hold. labelSize is really the major tick step, and hasHighlight really records a scroll-bar hit. Other fields are misnamed the same way. The fields should be renamed to say what they mean, with no change in behaviour, so the painting, hit-testing and scrolling code can be read and maintained safely.

In the paint routine, labelSize is checked against zero to bail out with AxisPaint.None, and it is passed to ComputeLabelSize. The same field backs the public major-step property, feeds the tick loop as rStep, and sets the snap step in HitTest when minorStep is zero. So it is the major step, not a label size. hasHighlight is set in HitTest only when the click lands in the "Before" area, and it decides whether embeddedScrollBar is dropped. It means "scroll bar was hit", not "highlight". The same mismatch holds for autoScrollExtent, scrollExtent, minScrollExtent, bottomMargin and the others.

I am doing a pure rename: majorStep, scrollBarHit, scrollSize, scrollPosition, marginBefore and so on. It has to cover the declarations and every partial-class file that touches these fields, or the build breaks. No logic changes, and nothing is rewritten to compute things differently. Existing paint and hit-test behaviour should stay identical. The best check is the current tests passing unchanged, plus a compile over all the partial files.